The loop counters in the attacker manager carry unclear "_Legion" names (attackerCount_Legion, attackerList_Legion). They make the alive-attacker count and the re-enable loop harder to read than they need to be. I want plainer counter names, with no change at all to how attackers are counted or re-enabled.

Both loops walk attackerList from zero up to attackerList.Count. The first only reads isAttackerAlive from each wcip_Attacker_Behaviour and increments the local attackerCount. The second calls Enable_Attacker on every entry, including attackers the defender destroyed by contact. The counters are named attackerCount_Legion and attackerList_Legion, and the suffix tells a reader nothing. It even suggests that the counter is itself a count or a list. This is purely a naming fix. Bounds, conditions and calls stay exactly as they are.

In the counting loop I use attackerIndex, because that loop already has a running total called attackerCount and the names must not collide. In the enable loop I call the counter attackerCount. Before I settle on that, I need to check that loop's enclosing method. If the same method also declares an attackerCount local in an outer scope, C# rejects the nested declaration. In that case attackerIndex is the safer choice there too. Behaviour must not change, so the test is simply that it compiles and that the alive count and the re-enable pass act as before.